The save-state classes in the DrareRix namespace are moving from the Ludeo names to Torritro names. Every gameplay object that overrides SetSaveState or RestoreState still refers to the old types. These overrides need to follow the new types so the project compiles and replay save/restore keeps working.

At present this enemy's SetSaveState takes a DrareRix.LudeoStateObject, and its RestoreState takes a DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND is switching to TorritroStateObject and TorritroStateObjectRestore. The base classes these overrides chain to probably switch along with it. If they do, any override still using the old types no longer matches a base member, and the build breaks. The fix here is only to change the parameter types in the two signatures. The bodies stay as they are: the Animator state hash with normalized time, the attackIntervalTimer attribute, and the demon_animator restore. The SetAttribute and TryGetAttribute calls should still resolve, as long as the renamed types keep those methods, which I still need to check.

I am not keeping aliases for the old names. Every overrider is changing at once, so a clean rename is simpler than a shim. The "#region LudeoObject" labels elsewhere are just region directives with no effect on compilation and can stay. I still need to search for any remaining references to the Ludeo types, including PreRestoreState overrides. A save-then-restore round trip on this enemy should confirm that the animator state and attackIntervalTimer survive.